The migration configuration form's code refers to its controls and its settings object by short, meaningless field names. Every handler that deletes, edits, moves or logs a mailbox, starts a batch or sets the list cursor is hard to read and easy to get wrong: you cannot tell the mailbox list from the batch list, or the domain picker from the status filter, without opening the designer. I want every field to carry a name that says what it is, across all the form's partial files, with no change to how the form behaves.

Right now the handlers on this form work through a handful of fields with opaque names. E15XwKIfAF is the mailbox list: column 1 holds the UPN and column 6 the email address. a1qX5elFMq is the settings object that supplies InstallationPath, LogType, LogPath, TargetServerType, MigrationEngine, AcceptedDomains and the rest. DX3Xp2fehh is the domain combo box whose SelectedItem keys almost every SQLite and MbxMigOperations call. The refresh call UpdateMigrationJobs takes vnXXypCUte.Text, BGnXEtsjxX.SelectedIndex and a batch value read from NX5XHVHSHd's selected row. In the batch-start code, tEGM26ddfu.Text is the batch name. Why these names look the way they do is unclear, but the effect is plain: the logic reads as noise, and a wrong field slips by in review.

The fix is to give each field a name that says what it holds: mailboxListView, MigrationSettings, domainComboBox, mailboxSearchTextBox, moveStatusFilterComboBox, migrationBatchListView and batchNameLabel. Some meanings I can read straight from use. For others I lean on the call site: the SelectedIndex handed to UpdateMigrationJobs is probably a move-status filter, and the text field beside it is probably a search box, so I'll confirm those against the UpdateMigrationJobs parameter names before settling. I considered adding wrapper properties or local aliases in each handler instead. That would leave two names for every control and spread the confusion rather than remove it, so a straight rename is cleaner.

This is purely a rename, and I want the behaviour to stay identical. The PendingDeleted check still turns into an empty status filter. The target-domain check still runs only when SourceDC and SourceDomain are non-empty and TargetServerType is 0. Engine 0 still calls moveApproved and engine 1 moveAutomatic. Engine 0 on an on-premises target still calls DeleteX500FromSourceMailbox with the error filled in by DeleteUser. The half-second wait between the source log and the cloud log stays. Several handlers index SelectedItems[0] on both list views without checking for a selection. I'm not touching that here, because mixing a behaviour change into a rename makes both harder to review. The resource key UG2JX_IrD is also opaque, but it lives in the resource file, and renaming it is a separate job.

The rename has to land everywhere at once, or the build breaks. That means every partial file of the form: this one with the mailbox actions, the move-request and SID-cloning handler, the batch-start link handler, and the mouse-move cursor code. Most importantly it means the designer file, where the fields are declared and where InitializeComponent sets their Name properties and wires their events. The settings field is probably assigned in the constructor or the load handler, and that needs checking too. I'll use the IDE's rename so the designer stays in sync, rather than hand-editing text.

There are places a text replace wouldn't catch. Any reflection or string lookup of a control by its Name property, such as Controls.Find or a saved layout keyed by control name, would silently stop matching. I need to search the project for the old names as string literals as well as identifiers. Event handler names like operationsListView_MouseMove and StartBatchLink_LinkClicked already read well and stay as they are.

For verification, the main test is that the project compiles and that no occurrence of the old identifiers remains anywhere, designer included. Beyond that I'd check by hand that the form opens in the designer with the same layout and events. I'd also run through delete, edit, move, remove and log-refresh on one mailbox, start a batch under each migration method, and hover columns 5 and 8 in the mailbox list to see the hand cursor. Each should do exactly what it did before, with the list refreshed under the same search, status and batch filters.